GetNameWOExtension fails on vault files whose names have no extension, such as a plain README, when it should just return the whole name. GetVaultGuid should also keep returning the vault's GUID when the vault root has no Desktop.ini at all. Both cases need tests so they cannot break again.

GetNameWOExtension currently returns file.Name.Substring(0, file.Name.LastIndexOf(".")). When the name has no dot, LastIndexOf gives -1, and Substring throws instead of returning the name. I want to switch to Path.GetFileNameWithoutExtension. It already handles the no-dot case, and for a normal name like part.sldprt it still strips only the last extension, so existing results such as "part" stay the same. I do not want to add my own check for -1, because the framework call already covers it. The test should add an extensionless file through tv.Vault.AddFileAt("Projects/README") and assert that the result is "README". That sits next to the existing "part" assertion.

For the vault GUID, the test already writes a Desktop.ini with only a [.ShellClassInfo] section and expects the same GUID. I also want to delete the file and assert the same GUID again. Whether GetVaultGuid reads Desktop.ini in a way that throws when the file is absent still needs a look. Either way, the test should pin down that a missing file is not an error.